Adding a file as an attachment has two problems. First, the database row goes live before the file is written into the attachment store. If the write or copy fails, the note is left with a live attachment that has no file behind it. Second, files are almost never typed by their extension, so a PDF does not come out as a PDF. A failed add should leave no live row, and a known extension should set the type.

Right now this method sets att.Trash to 0 and calls UpdateAttachment before the file exists. Only after that does it call mFileTools.WriteFileCreate, and it ignores that call's result. So a failed write still leaves a live row. The same ordering shows up in the other add paths: the File.Copy ones and the buffer one. My fix is to keep the row as a trashed placeholder (Trash = 1) until the file is in place. I check the boolean that WriteFileCreate returns and return null when it is false. Only then do I set Trash to 0 and call UpdateAttachment, and add the attachment to the note's list. I prefer this over deleting the row after a failure, because a placeholder that never turns live needs no cleanup step, and that cleanup could fail too. The row probably already exists by this point, created when the id was allocated, so it still needs a look that it starts out trashed there. The File.Copy paths get the same reordering. Their catch blocks should also show the error when running on the current thread, instead of only writing it to the console.

The typing bug comes from the enum names in EAttExtension, which carry a leading underscore, like _PDF and _TXT. An uppercased name such as "B.PDF" never ends with "_PDF", so matching fails and the fallback type applies: None here, _TXT elsewhere. The fix is to trim the leading '_' from each enum name before the EndsWith check, while still parsing the untrimmed name. The match is still a bare suffix with no dot, and the first match in declared order wins. A test should place a plain file where the bucket folder belongs, so the copy fails. It should assert that both add paths return null and that the note still has only its original attachment row. Then it should remove that file, add a .pdf again, and check that the type comes out as _PDF.